The TSV-Data component (Table_TSV) and the Gap Filler component (Table_GapFiller) have no tests of their own. Today they are checked only indirectly, through a Create Table fed by TSV-Data reading CSV. A regression in how lines are split, how the result is oriented, or how missing values are filled would go unnoticed. I want direct tests that fix their behaviour. TSV-Data should handle each of its four separators, report the matching format name, and give both orientations. Gap Filler should produce the sorted field list, the field-by-record matrix with gaps filled, and the header-plus-records table.

The existing test class checks Create Table through small helpers. Texts and the line formatter flatten an output into one string, and Wired builds a TSV-Data feeding a table from CSV lines. Neither helper shows branch paths. For TSV-Data and Gap Filler, the tree structure is the behaviour itself: which path each item lands on, and whether an item is missing. A flattened list would hide exactly what I want to pin down.

So I need a helper that renders an output's VolatileData as each path followed by its comma-joined items. It should walk d.Paths and d.get_Branch(p), printing null items as "null" so a missing fill shows up plainly and does not vanish. I also want a builder for a TSV-Data component, given a format index and lines. It can optionally append lines on branch {1} by writing straight into the PersistentData of input 0. That means casting to Param_String, so the Grasshopper.Kernel.Parameters namespace has to be imported. The current tests only use branch {0}, but the option costs little and keeps multi-branch cases easy to add.

For TSV-Data, I loop the format input over 0 to 3, using tab, comma, semicolon and dot in turn. Each pass feeds "a?b?c" and "d?e?f" with that separator. The message must read TSV, CSV, SSV and DSV in order. With input 2 false, the tree should be {0;0}a,d {0;1}b,e {0;2}c,f, which is one branch per column. With input 2 true, it should be {0;0}a,b,c {0;1}d,e,f, which is one branch per row. I reuse a single placed component and expire it after each feed. That also checks that the message and output don't carry stale state from the previous format. Dot as a separator is worth covering in particular, because it is the one most likely to collide with numeric parsing. The component starts with empty lines, so placing it before the first real feed must not throw.

For Gap Filler, I wire two flipped CSV TSV-Data components into it, one for fields and one for values. The field records are "b,a" and "c,a", and the value records are "1,2" and "3,4", so each record has a field the other lacks. The filler input is "-". Output 0 should be the distinct fields in sorted order, a,b,c. Output 1 should have one branch per field, holding that field's value in each record: {0}2,4 {1}1,- {2}-,3. Output 2 should have the header on {0} and one branch per record aligned to the header: {0}a,b,c {1}2,1,- {2}4,-,3. Together these fix the sort order, the alignment of values to fields, and that the filler replaces every gap rather than leaving a null.

I build the Gap Filler case with real wiring and doc.Solve(), not by feeding trees directly. That way the test covers the actual path shape TSV-Data hands downstream, {0;n} branches, and not a shape I assume. If Gap Filler depends on that shape, the test will catch a mismatch between the two components.

Nothing outside the test file should need to change. If an assertion fails, it points to a real behaviour gap in one of these components, to be looked at there.